Company has two overlapping tenant notions: GuId, which CompanyProfile.TenantId points at, and a separate nullable TenantId column. Queries have to check both, so tenant lookups for companies and profiles are convoluted and can disagree. A company's tenant should be a single value shared by all the tenant's companies.

Right now Company stores both GuId, which the comment calls the tenant id and which CompanyProfile.TenantId points at, and a separate nullable TenantId. Because of this, the company-by-tenant query matches c.TenantId == tenantId || c.GuId == tenantId. GetCompanyProfilesByMainCompanyCodeAsync has it worse. It loads the main company's GuId and TenantId, falls back with TenantId ?? GuId, builds a subquery of every company GuId under that tenant, and then matches profiles against the main GuId or any of those GuIds. I'm making GuId the one tenant identifier, shared by all of a tenant's companies. TenantId stays on Company as a [NotMapped] read-only alias that returns GuId, so existing readers still compile. The comment should say the GuId is the Client Portal's, shared across the tenant.

That lets the company query filter on GuId alone, and the profile lookup can project a nullable GuId and pass it to ByTenant. Code that assigns TenantId now breaks. The test helper that set both GuId and TenantId has to set GuId = tenant instead. Any other writer to TenantId still needs a look, and so does any LINQ-to-SQL query that filters on Company.TenantId, since it is now unmapped. The mapping or migration for the old column probably needs attention too. Tests should check that companies sharing a GuId, and their profiles, come back together, and that a missing main company code returns an empty list.